The settings dialog's map selector, which offers 카카오 and 네이버 and starts on Kakao before the stored choice is applied, depends on the map type enum nested inside the map view window class. The map choice is an application-wide setting, so the dialog should get these values from the application's core instead of from one particular view window, while behaving exactly as before.

The dialog fills ctr_cbx_map_type with two entries, keyed by the integer value of MapViewWindow.MAP_TYPE.KAKAO and NAVER, then selects the Kakao key so that LoadMapType can swap in the stored choice. That ties a settings form to a window type only to read an enum. The map type belongs with the rest of the app-wide configuration, which this dialog already takes from AppCore (TAB_TYPE, for example). So I point all three references at AppCore.MAP_TYPE. Other uses of the map type probably need the same switch, including MapViewWindow itself and whatever saves and loads the choice. I still need to check those.

The combo keys are the enum's integer values turned into strings. If AppCore.MAP_TYPE gives KAKAO and NAVER different numbers than the old enum did, a stored choice would match the wrong entry or no entry. So the members must keep their exact values. A test should open the dialog with each stored map type and confirm the right item ends up selected. It should also confirm that Kakao stays selected when nothing is stored.